The DivorceAttachment model is split across two partial declarations that both define the same things: the table mapping attribute, the backing fields from _EntryID through _SysRef, ToString, the ToString variant taking withParents, ToStringUrl, and more. Now that both declarations are partial, the compiler sees every one of these members twice and the project does not build. Each member and attribute should be defined exactly once, with behaviour unchanged. The code in the other copy should stay in the file rather than be deleted, so it is still easy to see which copy is the one being built.

This hand-written partial of DivorceAttachment carries its own [Table("tbDivorceAttachment", Schema = "dbo")], private fields from _EntryID to _SysRef, ToString, the ToString overload that passes withParents on to ToStringUrlParameters, and ToStringUrl. The sibling declaration, DivorceAttachment.2.cs, now also becomes partial and defines much of the same surface. Members and class-level attributes cannot repeat across parts of one partial class, so I have to choose one owner for each.

I don't want to delete anything, and I don't want to scatter partial methods through the code. So I wrap each duplicate in a conditional block on a symbol that is never defined, REPEAT, with a comment naming the file that builds that member. Here that means the attribute, the field block, ToString and its overload, and ToStringUrl, all pointing at DivorceAttachment.2.cs. The other file does the mirror image: it keeps [Table] but disables its _ModelName, _TableName and _SelectSQL, its ToStringUrlParameters, the navigation properties, ALL, and its static _SysDataSP. This file keeps _ModelName, _SelectSQL, _SysDataSP and the ToStringUrlParameters builder. The same pattern runs through the related search and model classes.

Some edge cases still need a look. This file keeps _SysDataSP as an instance string field, while the other file's static field is disabled. I should check that the SysDataSP accessor over there compiles against an instance field and still defaults to the stored procedure name. I also need to confirm that the other file really defines ToString and ToStringUrl and the backing fields, so nothing ends up missing. A test should pin down that the project builds, that the entity still maps to tbDivorceAttachment, and that ToStringUrl and ToStringUrlParameters return the same strings as before for a sample record.